Writing the memory table back to the module fails badly when a cell holds something that is not a plain hex byte. A typo, a "0x" prefix or a value above FF stops the write partway with an unhandled error. The cursor then stays on the wait indicator and monitoring is never resumed. I want a bad cell to produce a clear error asking the user to check the input, with the window returned to its normal state afterwards. This should hold for both sequential and byte-wise writes, and it should match how the other write screens behave.

The write routine first calls monitorControl with true and sets the wait cursor. It then goes one of two ways. In sequential mode it makes five passes: pass 0 writes 128 bytes at address 0, and each later pass selects page j-1 through register 127 and writes 128 bytes at address 128. In byte-wise mode it issues 640 single writes and switches page every 128 rows. In both modes each byte comes from Byte.Parse on column 1 of msaTable with NumberStyles.HexNumber. Only after the loops does it restore the arrow cursor and call monitorControl with false.

The problem is that Byte.Parse throws partway through and nothing catches it. A cell like "0x1A" or "zz" raises FormatException, since HexNumber does not accept a prefix. A cell like "100" raises OverflowException because it does not fit in a byte. An empty cell probably ends up as an empty string and also raises FormatException. Whichever it is, the exception skips the cursor reset and the monitorControl(false) call. The user is left with a wait cursor, a paused monitor and no explanation. The existing comment already warns that the throw happens mid-write.

I'm going to wrap both branches in one try and catch FormatException and OverflowException. Each shows the "Please validate your input value." error box, then execution falls through to the existing cursor reset and monitorControl(false). I considered switching to byte.TryParse, which is how I'm handling the page-number box elsewhere. But here the parse sits inside nested loops with I2C calls between them, and bailing out cleanly would need flags or early returns in several places. One try around the whole block is simpler and keeps the loop bodies as they are. I'm deliberately not catching every exception. Failures from msaManager's I2C calls are a different kind of fault and shouldn't be reported as bad input. Using try/finally alone would restore the cursor but still give the user no message.

This doesn't stop the partial write. Rows parsed before the bad cell have already gone to the module. In sequential mode that means whole earlier 128-byte blocks, and in byte-wise mode every earlier byte. I'll update the comment so it says the write now stops with a message and the module is left partly written, which stays true. Fixing the partial write itself, for example by checking the whole table before any I2C traffic, is a separate piece of work that still needs attention.

The same pattern needs to go into the other write paths so they behave the same way and use the same message text. That covers the bank write in the user control, the page-number button and the read-only-aware writer, and the lower/upper-page writer. In the user control I'm also pausing the monitor before the wait cursor, so whatever resumes it has to stay reachable after the catch. That still needs checking there.

A test should check several things. A table with a valid hex value in every row should produce exactly the same I2C sequence as today in both modes. A non-hex cell and an out-of-range cell such as "100" should each show the error box once. After either error, the cursor should be back to the arrow and monitorControl should have been invoked with false. It would also help to record how many writes happened before the bad row, so the partial-write behaviour is documented rather than assumed.